Marshalling a message whose KVOclPres or KVOclModel type is null currently crashes with a NullReferenceException. This happens because the type's Name is read without a null check. An unset vocabulary type should be allowed and sent as the null member of K_VOCL. That way these messages can be sent with one or both types left empty. The fix needs to apply the same way across all marshalling classes that write these two fields.

Right now, Marshal writes each vocabulary type by calling Enum.Parse on typeof(K_VOCL) with KVOclPres.Name and KVOclModel.Name and casting the result to K_VOCL. If either field is null, reading .Name throws a NullReferenceException before that field's value is put. The existing comment even documents this as expected behaviour. K_VOCL already has a NULL member, so the natural fix is to check each field for null and put K_VOCL.NULL instead. I will not catch the exception or skip the field, because that would shift the telegram layout. A type whose name is not a K_VOCL member should still throw ArgumentException as before. I will also update the comment so it says what now happens with null.

The same pattern appears in many sibling classes in icw2bpdia and icw2acdia, some of them passing ignoreCase false. Each one needs the same guard so they all behave alike. Unmarshal goes through M2TypeHelper.GetTypeOf, and it probably needs a look to confirm that NULL maps back to a null Type. A test should marshal with both fields null, then with one null and one set, and check that K_VOCL.NULL is written and that the round trip gives null back.